The package details and comparison pages cannot show a package's free minutes, free messages, free data or reference description. For prepaid packages they also cannot show the bundle price, EU free data or the price after SMS/MMS. The list model we receive already carries these values, but the domain package object drops them when it is built. The pages need to get these values by name from the domain package.

The domain package constructor takes a package model and copies fields such as Id and the characteristics. It sets PackagePlan from the model's runtime type: prepaid, postpaid line-username, or postpaid. It also sets CanCompare to true. It does not copy the tariff-related values TariffFreeMinutes, TariffFreeMessages, TariffFreeData and ReferenceDesc, so the details and comparison pages have nothing to read by name. BundlePrice, TariffFreeDataEu and PriceAfterSmsMms exist only on PackagePrepaidModel. I plan to add plain string properties and copy them in the constructor. The four common ones come straight from the base model. The three prepaid-only ones come through an `as PackagePrepaidModel` cast with null propagation, so postpaid packages get null. I considered searching HtmlCharacteristics by name in the pages, but that spreads lookup logic around and loses the prepaid distinction.

The pages' views or view models still need updating to use these properties. They have to handle null for the prepaid fields, and possibly for missing values in the list. A test should build a prepaid model and a postpaid model. It should check that the four common values are copied for both, and that the three prepaid values are set only for prepaid and are null otherwise.